The date relational operation converter in this file refers to method-type and operator-value-type enum members by names that differ from the other database converters and from the shared SCDBAccessCommon definitions. Each backend spells the same concepts its own way. This converter needs to recognise a date-comparison operation and a constant operator value the same way the other backends do. It must build against the shared definitions and produce the same compare-date SQL for the same input.

Right now the dispatcher sends an operation to ConvertCompareDate only when MethodType equals SCDBAccessCommon.EMethodType.COMPARE_OPERATION. In three date-arithmetic spots it uses cSQLDateRelationalOperation.OperatorValue.ToString() as the operand only when CalOpeDateType equals ECalOpeDateType.VALUE. The sibling converters test the same things under other names: COMPARE_DATE, DATE_RELATION_OPERATION and DATE_COMPARE for the method type, and FIX, CONST and CONST_DATE for the constant case. They are moving to EMethodType.DATE and SCDBAccessCommon.ESpecificDateType.CONST_VALUE, so this file has to use the same members.

I could keep the old names as aliases in the shared enums, but that keeps a separate vocabulary for each backend, which is the actual problem. I'll switch the comparisons directly instead. The ConvertPeriod branch ahead of the compare-date branch stays as it is. The else path that builds the operand for non-constant operator values also stays unchanged.

The CalOpeDateType property has to be typed as ESpecificDateType for the comparison to compile, and I still need to check that. The rest of this file may also use old spellings elsewhere, for CalOperator or Operation for example; the other converters are renaming EMPTY/NOSELECT to NONE and PERIOD_IN/IN to EQUAL. Those are worth a look here too.

Tests should pin three things for this backend. An operation with the date method type reaches the compare-date conversion. A constant operator value appears as its numeric literal in all three arithmetic forms. A non-constant value still takes the other branch.